Starting a new game leaves the player in whatever character model they already had. The character chosen in player progress is ignored. A new game should dress the player as the selected character, so that a choice made on the unlock screen actually shows up in play.

ThisGame.NewGame resets the player's health and moves them to the stage's entrance door. It never looks at PlayerProgress.SelectedCharacter, so the SwappableCharacter under the player keeps its old visuals. The fix is to find the SwappableCharacter among the player's children during the new-game setup and call SetCharacter with the selected Unlockable. I guard against a missing swappable and a missing PlayerProgress singleton so that bare test worlds keep working. I do this in NewGame rather than in PlayerProgress, because a new game is the moment the player is rebuilt. Swapping whenever the selection changes would also fire outside play.

SetCharacter gathers Limbs with GetComponentsInChildren on the whole object, so limbs from the old model can leak in. It should look only under Visuals. The existing limb test only swapped a character for itself. It should swap to a different model with a different limb count so this is caught. The new test parents a SwappableCharacter under the game's player, sets a "Frog" prefab as the selected character, calls NewGame(0), and asserts the visuals are named "Frog(Clone)".